Copying one half of a transfer into another account gives a copy that is still tied to the original transfer's partner, so deleting the copy also removes the other half of the real transfer. Separately, moving the only row out of a register fails instead of leaving an empty list. Both should just work.

The copy routine copies every column except column 0 from the source row, including Type and TransLink. Then it resets State and sets AccID. A transfer half therefore keeps its transfer type and its link to the partner row. When the copy is deleted, the delete path probably follows that link and removes the partner too. That is how deleting a copy in Savings would take the Wallet row with it. I will keep the straight column copy and fix things up afterwards. When Type is above 1 (probably the transfer variants), I subtract 2 to get the matching plain type and set TransLink to DBNull. I prefer this to skipping columns inside the loop, because the rest of the copy stays unchanged.

The move routine records the selected index, refills the register, and steps back one if that index now equals the item count. If the moved row was the only one, this gives -1, and Items[-1] then fails. So I return early when h1 is below 0, since an empty list has nothing to select.

The test copies a Checking→Wallet transfer into Savings and deletes the copy. It then checks that Wallet still has one row with an end balance of 50. It next enters one row in Savings and moves it, then asserts that the Savings list is empty and Checking holds two rows.